Marshalling STRUCT_SAM_STRUCTURE fails. Several of its `int` fields (nBunya, nSEQ, nPosition, nLength, nInteger) are marked as fixed-length strings, a combination the marshaller does not accept for an integer field. As a result, any P/Invoke or Marshal call that copies this struct to or from native memory throws instead of working. The struct needs to marshal cleanly so the key fields and layout columns can be read from native memory.

Right now the struct is sequential, Ansi and Pack = 1. Five `int` fields carry `MarshalAs(UnmanagedType.ByValTStr, SizeConst = …)`: nBunya with 3, nSEQ with 4, and nPosition, nLength and nInteger with 6 each. ByValTStr is only valid on string fields. When the runtime builds the marshalling layout, it probably rejects these as an invalid managed/unmanaged type combination, so the whole struct is unusable. The string fields such as cColumn, cType, cISPK, cISNULL and nDecimal use ByValTStr correctly and stay as they are.

The code offers two ways to fix this. One is to turn these fields into `string` so they match their ByValTStr sizes. The other is to keep them as `int` and marshal them as 4-byte integers. I'm choosing `UnmanagedType.I4` on the existing `int` fields because the names and the comments (key 分野, 番号, 位置, 長さ) show the code treats them as numbers, and changing them to strings would force every caller to change. The cost is that the native layout changes. Each of these fields becomes 4 bytes instead of the 3, 4 or 6 characters its SizeConst declared, so every later offset moves. I still need to check that the native side really uses 32-bit ints there, and if it holds fixed-width text instead, this choice is wrong. A test should call Marshal.SizeOf on the struct without an exception, and round-trip a populated instance through PtrToStructure to check the field values and offsets.